When a client posts a row move together with other state, such as an active cell or row selection, the levels in those later entries are resolved against rows the move has already reordered. The wrong row becomes active or selected. Every posted level should name the rows as the client rendered them, with the moves taking effect afterwards, so that the server state matches what the user did.

In the post-data loop, select entries go to SelectPosted. Every other change is added to layout.StateChanges and applied at once through SetPostedState(change, false), with the result stored in change.Old. So a Move that comes first in the posted XML reorders the rows before a following Activate is applied. My reading is that SetPostedState is also where an entry's level is looked up, which means the Activate then lands on whichever row the move put at that index. Selection is resolved by SelectPosted during the same loop, and I should check whether a move applied before it can shift its rows as well. I want all levels to refer to the rows as rendered. The change: the loop only collects non-select changes, and a second pass over layout.StateChanges then calls SetPostedState for each and fills in Old, so the moves take effect after everything else has been read. Keeping the posted order in that second pass keeps several moves in sequence. Whether the changed-state check and the events that fire from these entries depend on when Old is set still needs a look.

The test should post "<Move Row='0'>2</Move>" before an Activate of cell 2_1 and selects of rows 0 and 2, with rows rendered as a, b, c. It should check that the events come in the order "move a", "active c", "selected". After the move to b, c, a, row 2 should hold "a", the active cell should be Rows[1].Cells[1] ("c"), and the selection should be Rows[2] and Rows[1], two rows in all.